In the pause screen's controls help, the label for the D sidestep says "left", the same as the A sidestep. Players reading it get the wrong direction for D. It should say "right" so the movement help matches the controls.

The help section of PauseScreen draws one label per control, each placed at a named Master2D rectangle and filled with a translated key passed through ToStickyUpper. MOVEMENT_SIDESTEP_A uses "help_left", and MOVEMENT_SIDESTEP_D uses that same key. That looks like a copy-paste slip: the rectangle is correct, but the key was never updated for the second line. The fix is to give the D label the "help_right" key. Styling and position stay as they are.

I should check that "help_right" exists in every localization table. If it is missing in one, that language will show a fallback or the raw key instead of a word. The sibling labels already follow this pattern and need no change. A test should open the pause screen and confirm that the text drawn in the MOVEMENT_SIDESTEP_D rectangle matches the translation of "help_right", not "help_left". The existing script helpers that find a control by its Element2D identifier can probably read the label's text.